The network sync scripts for player characters are hard to read. A local variable carries the misspelling "enermy". Values passed to the Photon stream are wrapped in casts that add nothing, and one received value is cast to CharacterState twice. I want this cleaned up across the scripts so they are easier to maintain. Nothing about what gets sent, in what order, or how remote copies behave should change.

In ThirdPersonNetwork2, the remote-copy branch looks up the CharacterController through a local named controller_enermy and destroys it if present. I'm renaming that local to controller_enemy. It is purely local, so nothing outside the method depends on the name. In OnPhotonSerializeView the write side casts _characterState to CharacterState and hp to float before SendNext. Those casts should be no-ops, since _characterState is presumably already a CharacterState and hp a float; hp is read back with a float cast, which supports that. I'll confirm both field types in the controller script before dropping the casts. If either field were a different type, removing the cast would change the boxed type on the wire and break the matching ReceiveNext cast on the other end. The read side has a doubled (CharacterState) cast, and I'm collapsing it to one.

The same clean-up goes into ThirdPersonNetwork, where the same rename and cast removals apply to attack_animation_cur and hpmax too, and into CharacterHUD and HudToggle, where vague locals get clearer names. The send order must stay exactly as it is. A test should pin down a round trip: state, hp and transform still arrive intact on remote copies.